In SyncJob, two string literals carry a `$` interpolation prefix even though they contain no placeholders: the SQL command text that calls two_central_api_changed_data, and the "No new data to send." console message. Make them plain literals so the code is clearer and analyzers stop warning.

The command text "EXEC two_central_api_changed_data @ThresholdSize, @LastTransactionId" is written as an interpolated string. It contains no braces, so the `$` does nothing at runtime. It does mislead, though. A SQL string with a `$` prefix looks as if values are being spliced into the query. The `@ThresholdSize` and `@LastTransactionId` tokens are actually SQL parameters bound on the command. Readers and linters both trip over that. The console message "No new data to send." passed to ConsoleMessage has the same redundant prefix.

Dropping the `$` keeps both strings exactly the same, so behaviour does not change. The parameter setup, CommandTimeout of 30 and the DarkGray colour all stay as they are. I'm not going to touch the other lines, and I won't rewrite the call with named parameters. That would be a separate change. There is nothing new to test. Any existing test that checks the command text or the "No new data to send." output should still pass unchanged.